The text dumps across the Civil data classes use terse or cryptic local names such as b, jdx, tEP, vCPG, pnt, tI and x. That makes the AsText and Read methods harder to read and review than they need to be. Rename these locals to descriptive names so the code is easier to follow. Behaviour, including the exact output text, must stay the same.

In this file's text dump, the Boundary property is copied into a local named b. That local is then checked for null with a cast to object, so any equality operator the boundary type defines is bypassed. After that the code prints either IsMinMax, or the min, max and mid vectors plus the per-axis sizes. The single-letter name gives no hint of what is held. I'll rename it to boundary throughout. That means the null check, the IsMinMax branch and every AppendFormat argument. The cast-to-object check and its explaining comment stay exactly as they are. The format strings and their padding are untouched, so the produced text should not change.

The same pass covers the sibling classes. jdx, tI and x become index in the entity, sub-entity, station-sample and PVI loops. length becomes count in the Read methods, tEP becomes entity, vCPG becomes vesperGroup, pnt becomes point, and temp becomes item. In the profile Read, the separate loop variables w and j can all be i, because each loop is its own scope. Reusing index in sibling if-blocks is also fine, since those blocks are separate scopes. The one thing to watch is that a new name must not shadow or collide with an existing field or outer local in the same method. The compiler would flag a local collision, but a name that shadows a field compiles silently, so I check that by hand. A test only needs to pin down that the AsText output for a boundary that is null, a min/max boundary and a normal boundary is byte-identical to the current output.